In the EPC read-response parser, the local variable that holds the first byte of the response is named as if it were the current antenna. That byte is actually the number of antennas in the report. The misleading name invites misuse next to the real per-group port variable. It should be named for what it holds.

The parser stores _epcReadResponse[0] in l_currentAntenna. A comment already warns that, despite the name, this byte is the antenna count, and that the real port numbers are read per group inside the loop into l_currentAntennaPortNumber. The value is used in only two places. One is the check that it is greater than zero before StartFoundLEDStoryboard is called. The other is the comment on l_EpcList.RemoveAt(0). Having both l_currentAntenna and l_currentAntennaPortNumber in the same method is an easy trap for whoever edits this next.

Renaming the variable to l_NumberOfAntennasFound fixes the cause, so the apologetic comment can be shortened instead of kept as a warning. The name also matches the existing l_NumberOfTagsFoundPerAntenna. I am only renaming. The greater-than-zero check, the byte it reads, and the RemoveAt(0) stay as they are, so behaviour does not change. I need to update the inline comment on RemoveAt so it uses the new name, and search the method for any other use of the old name. A test only needs to confirm that the indicator still starts when the first byte is non-zero and does not start when it is zero.